After a player buys the Golden Bush, the in-game store still lists it with a price as if it were for sale, while No Ads appears as unlocked. Both bought items should show as "Unlocked" in the Store merchandising screen, so players aren't invited to buy something they already own.

When a purchase completes, StoreManager treats the two non-consumables differently. NO_ADS goes through IAPManager.UnlockIAP. GOLDEN_BUSH only sets the GoldBushPurchased pref. The merchandising cells probably decide between a price and "Unlocked" from IAPManager's unlock state, so the Golden Bush never flips. I'll also call IAPManager.UnlockIAP for GOLDEN_BUSH. That is better than making the merchandising code read the pref as a special case, because every unlockable then reports ownership in one place. I keep the pref write, because code that reads GoldBushPurchased, and the assertion already in this test, still rely on it.

In the state test that already checks GoldBushPurchased and AreAdsDisabled, I open the "Store" merchandising and let the host run for a moment so the cells populate. Then I assert that the first two MerchandisingCell price labels read "Unlocked". Those two cells are probably No Ads and Golden Bush, and I should confirm that ordering before relying on it.